The tray icon's service auto-start toggle calls two service-controller methods, SetAutoStart2 and GetAutoStart2. Their "2" suffix says nothing about what they do, so anyone reading the tray menu code has to open the service class to learn how the start mode is read and written. The methods should get descriptive names so the tray code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the auto-start menu item's click delegate calls m_Service.SetAutoStart2(!m_AutoStart.Checked). The refresh path sets m_AutoStart.Checked from installed && m_Service.GetAutoStart2(). In the service class, the getter calls TryToGetServiceStartMode and compares the result to ServiceStartMode.Automatic. The setter picks "Automatic" or "Manual" and, on failure, shows a "ChangeServiceConfig() failed" error. The numeric suffix suggests an alternative implementation but doesn't say which one. I'm renaming the getter to GetAutoStartFromWmi and the setter to SetAutoStartThroughTrayIconActions. The aim is to name the mechanism rather than a version number. I'll keep the existing signatures and bodies rather than redesign the API, because the goal is readability without changing behaviour.

The rename has to happen in the service class and at both call sites in the tray menu code. Other callers of the old names probably exist elsewhere in the project, so I still need to search the whole solution and update them, or the build breaks. Nothing changes at runtime. The exception filter around the refresh still catches NotImplementedException, InvalidOperationException and Win32Exception. A test should only confirm that toggling the item and refreshing the menu behave as before, with the checkbox reflecting the Automatic start mode.